When a collection of CloneCompositionEntity1 is turned into SQL data records more than once, the RowIdx values on the second and later passes don't begin where the first pass did. Every enumeration should number its rows the same way, so that results can be repeated and matched back to the entities.

This method builds SqlMetaData for the record, including a RowIdx column of type Int, creates a single SqlDataRecord, then walks the list with GetEnumerator and fills that same record for each entity. The row index probably comes from the instance field this.counter. Nothing resets that field before the walk, so it keeps its value from the previous enumeration. If the collection is enumerated again, which table-valued parameters can do on a retry or a re-execution, RowIdx carries on from the old count. Any code that maps output rows back to entities by RowIdx then gets it wrong.

The simplest fix is to set this.counter to zero at the start of each enumeration, just before the enumerator is obtained. I'm keeping the counter as a field rather than turning it into a local, because other members may read or change it and that still needs a look. A test should enumerate the same collection twice and check that both passes give identical RowIdx sequences starting from the same value.